When the log resolution is set above 1000 but no higher than 1024, the log configuration view still tries to show memory size in seconds and probably fails with a divide-by-zero. For such settings the seconds figure should show "-" rather than break the view.

In showCalculated, the memory-size-in-seconds label is filled from configuration.MemorySizeSeconds only when resolution is not zero and 1024 / resolution is not zero. MemorySizeSeconds, however, divides by 1000 / Resolution with integer division. For resolutions from 1001 to 1024, 1024 / resolution is 1 and the guard lets the call through, but 1000 / resolution is 0, so reading the property probably throws. The guard and the divisor disagree. The doc comment states the wrong divisor as well. It also describes the NumberOfLogs condition, which I correct so it says that value needs only a non-zero Resolution.

The fix is to make the guard use the same expression as the property, 1000 / resolution. I could also make MemorySizeSeconds guard itself, but the view already owns the decision to show a placeholder, so matching the check is the smaller change. A test should set Resolution to 1010, a value inside the gap, and assert that lblMemorySizeSeconds reads "-".